The viewer-restart test signs in a fixed account, "dan-4", every time. The web service in the test process remembers what that account saved, including its agreement to the legal terms. So a second run in the same process starts from earlier state and does not test a fresh user.

StartedAgainTheViewerKeepsTheAgreedLegalTermsAndTheChosenVisualQuality registers Dan through ViveMagnetHelper.AddSignedInUser with a constant mail and PublicId. The process's web service keeps his saved data, so any earlier run in the same process, or another test using that id, leaves the legal-terms agreement in place. The test relies on Dan agreeing during its own run and then seeing that agreement kept after the viewer restarts. Leftover state would hide whether this run's agreement is the one that persists.

I could clear the service's store between tests. That would probably reach beyond this file, and it would also wipe state that other tests might share within a run. A cheaper fix matches what the sibling login and multiplayer tests are doing: build a fresh id as "dan-" plus a Guid, and use it for both Mail and PublicId. Nothing else in this test appears to rely on the literal "dan-4". I still need to check that no assertion compares against it. The test should still require that the terms and visual quality survive the second start.